Two stop/exit problems in the signal generator's sound output. Pressing stop a second time while the first stop is still fading saves volumes that are already zero, so the next start is silent. The buffer refill thread can also keep the program running after it closes.

The stop routine allocates a fresh m_Prev_Volume on every call and fills it from the current channel volumes, which the restart probably restores later. A second stop that arrives before StopBufferTimer fires, for example from the tray's Start/Stop during the fade, therefore records volumes the first stop has already zeroed. I could skip only the reallocation, but the loop would still overwrite the saved values. Instead, while StopBufferTimer.Enabled is true, I return true straight away. That call is a no-op, the first stop's saved volumes are kept, and the timer still finishes the stop.

UpdateBufferThread is a foreground thread at Highest priority, so if it is still running when the form goes away, it keeps the process alive. Marking it IsBackground before Start fixes that without adding any shutdown handshake. The playback test should click the tray Start/Stop during the fade and still see the stream stop within the wait.